If I toggle the blend-enable checkbox for program 0 in the smoothie recipe editor and then cancel, I want the recipe to keep its original blend setting. Cancel should undo every edit, like it already does for the name and water quantity.

The cancel test for the smoothie editor already checks three things after cancel. It edits the recipe name and the program 0 water quantity, adds a mixin program, and then confirms that the name is still "Berry", that WaterQty is unchanged and that the second program's first mixin is still 255. Nothing checks the blend profile flag. The cbP0EnableBlend checkbox probably writes into hasBlendProfile on the recipe's program while editing. If that write reaches the real ES_RECIPE held in arstCBRRecipes rather than a working copy, cancel would not undo it. That needs a look in the editor code.

I want the test to capture hasBlendProfile before editing and then invert the checkbox from whatever state it starts in, so the check holds whether the recipe begins with blending on or off. After cancel it should assert the byte equals the captured value. If it fails, the fix belongs where the checkbox handler writes to the recipe, so that it writes to the editor's copy only.